The startup code is hard to follow because its names say the wrong thing. The loaded settings object is called `WindowBridge`. One registry method name covers both loading the layout file and reading a stored value. The option parsers call every fallback `port`, even for text options. Locals such as `txt`, `strValue` and `plsRoomNo` say nothing about what they hold. I want names that match what each thing does, so the startup and options code reads plainly. Startup must behave exactly as it does today: the same options, the same registry values and the same dialogs.

Today `Initialize` refuses to run if a second process with the same name exists. It takes its arguments from `GetCommandLineArgs`, unless the `txt` parameter is non-empty, in which case `txt` is split on single spaces. It then stores a `Config` instance in `AppState.WindowBridge`, reads the config file, and loads the registry through `AppendZLayoutConfigFile(AppState.CurrentPath)`. It empties and recreates the work folder and sets the machine ID. Later it calls `AppendZLayoutConfigFile(1)` to fetch the trip key text, falling back to a string-table entry when that text is empty. None of this is wrong in behaviour. The problem is that the names hide what happens.

The worst case is the registry. One name is overloaded for two unrelated jobs: a string argument loads a file, and an int argument returns a stored value. Giving those two jobs their own names, `Load` and `GetValue`, makes each call site explain itself. `WindowBridge` holds a `Config` and nothing to do with windows, so `AppState.Config` is the honest name. The type and the property will then share a name. C# allows this pattern, but I still need to check inside `AppState` that nothing becomes ambiguous.

The two private `GetValue` overloads in this class parse one option token each. A token must start with the prefix and contain "/". The int version returns `ListHelper.ParseInt` of the text after the first slash. The string version returns that text with "_slash_" turned into "/". Otherwise each returns the value passed in. That value is not a port in the string overload, so I'm calling the parameters `token`, `prefix` and `current`, and the slash index `slash`. The parameter `txt` becomes `commandLine`, `strValue` becomes `tripKey`, and `plsRoomNo` becomes `roomDialog`. I'm deliberately not reshaping the parsing. Every token is still tested against every option, with later tokens winning, and the order and logic stay as they are, because this change is meant to be a rename only.

Renaming the private parameters cannot affect callers unless some call uses named arguments, which is probably not the case but is cheap to check. Renaming the public `Initialize` parameter is similar: any caller passing `txt:` by name would break, so I'll search for that. The registry rename has to happen in the `Registry` class, and every other use of `AppendZLayoutConfigFile` and `WindowBridge` across the project needs updating. At least the options dialog refers to `AppState.WindowBridge` in its summary and probably in its load and save code.

The options dialog gets the same treatment. Its numbered labels and `button1` become names that match their captions, such as `labelName`, `labelTrip` and `buttonCancel`. `Form1_Load` becomes `OptionsDialog_Load`, and `CreateProfile` becomes `ShowProfile`, since it copies the profile into the controls rather than creating anything. The event hookup in the designer code must follow the handler rename, or the captions silently stop loading. That needs a careful look. The `GetMessage(5, n, ...)` indices and string-table keys stay untouched.

Tests should pin down the unchanged behaviour:
- An int option token "<prefix>/8080" yields 8080.
- A token without "/", or with a different prefix, returns the current value.
- "a_slash_b" yields "a/b".
- An empty `commandLine` falls back to the process arguments.
- An empty registry value 1 falls back to the string-table default for the trip key.
- Opening the options dialog still sets every caption.